The refund dialogs are out of step with the business engine. The handlers in this dialog test for success through a value of BusinessModuleExecuteResult that the other dialogs spell differently: Successed here, OK, Success or Succeed elsewhere. Its agree-refund handlers also subscribe to the module name "AgreeApplyRefund", while the related dialogs register against other names for the same operations. So this dialog should listen to the agree-refund module under the name the other dialogs now use for agreeing. It should also recognise a successful result the same way everywhere, and it should drop a using directive it doesn't need. That way agreeing to a refund actually updates the UI.

Each handler in this dialog is a method marked with BusinessEventHandlerAttribute, carrying a module group ("TRADE"), a module name, an event-args type and a description. The engine probably routes events by the group and name pair, so a handler only fires if its name matches what is executed. The Executed handlers then check args.Result.Equals(BusinessModuleExecuteResult.Successed) before posting work to the Dispatcher through BeginInvoke.

Across the dialogs the success check is inconsistent. This file uses Successed. Others use OK, Success or Succeed. I'm moving all of these to one name, SUCCESS, so every handler compares against the same member. In this file that affects the Executed handlers for DisAgreeApplyRefund, TRADEREFUSE, TRADEREFUSEPUBLISH, TRADEREFUSETREATY, TRADERFLIST and the agree-refund one. If any handler were left on an old spelling, it would either fail to compile once the enum settles, or never match and quietly skip its UI update. I need to change all of them, not just the ones tied to the refund flow.

The second problem is the agree-refund subscription. The exception, executed and execute handlers for agreeing all name "AgreeApplyRefund". Another dialog now subscribes its handlers to "TRADEAGREE". The refund-apply dialog is also being switched to "TRADEREFUND" for both its Execute call and its handlers. I'll rename the three attributes in this file to "TRADEAGREE" so the agree flow here uses the same module name as elsewhere. I'm keeping the method names, such as TRADE_AgreeApplyRefund_ExecutedHandler, because the attribute drives the subscription, probably not the method name. Renaming the methods would add churn without changing behaviour. I'm also leaving DisAgreeApplyRefund alone; whether that name is still correct needs a separate look at the engine's module registry.

An alternative would be to keep the old module name and register an alias in the engine. That would leave two names for one operation and makes the mismatch harder to see. Aligning the attribute strings is simpler. Wherever this dialog triggers the agree module, the call probably also has to pass "TRADEAGREE", otherwise the handlers will never fire; I'll check that call site.

Edge cases: more than one dialog now subscribes to "TRADEAGREE". The other dialog checks arg.CurrentExecutor == this inside its dispatched delegates, so responses for other executors are ignored there. I should confirm that this dialog's agree handlers filter by executor in the same way. Otherwise one execution could update both windows. The success check still runs on the raising thread before BeginInvoke, and that ordering stays as it is. The unused using for FennoNex.Material.DomainModule.User goes; nothing in the handlers seems to depend on it, but the build will confirm.

For tests, I want to run the agree-refund module and assert that this dialog's Execute, Executed and Exception handlers are invoked under "TRADEAGREE". Executed should act only when Result equals SUCCESS. A non-success result should post nothing to the dispatcher. A response whose executor is a different dialog should be ignored. A similar check for each remaining Executed handler in this file would catch any success comparison I missed.